The G2 UnionPay balance request comes out one character shorter than the sale request. Because of that, the terminal reads the till number and cashier number from the wrong positions, so balance inquiries carry wrong or garbled till and operator data. The balance request should use the same field layout as the sale. The refund and reprint requests follow the same layout and should line up with it too.

In the balance path, total_amt is the twelve-digit amount with no trailing space. The transAmount field is 13 characters: 12 digits plus a separator. So every later field, including the till and the cashier, starts one position early. I add the trailing space to total_amt there rather than adding a character to some later padding. That fills transAmount correctly, and it matches what the refund comment already says about its own amount. The refund (02) and reprint (61) builders are described as laid out like the balance request. They pad with 357 spaces after OrgSerialNo, and I raise that to 358 so they stay aligned with the corrected layout. I still need to confirm their total length against the sale request.

The test should call UnionPay_Balance through the Card helper with the G2 type. It then takes the last "G2.UnionPay_Balance 传入参数:" line from today's log and checks that the 16-character slices at offsets 414 and 430 trim to "01" and "9001", the till and cashier values.